The main window decides whether the edition menu and toolbar are enabled by checking the active window's mode against a value from a different enumeration, not against consultation mode, so the menus can be wrong for a window in consultation. The main window's cleanup call to release the MiniGène variables also needs to reach the intended routine without ambiguity. Both should work reliably.

In FMAIN001 the menu-refresh code compares fDescG(Branche).Mode with E_ACTION_MODE.RECHERCHE. Mode is typed by E_Mode, and the rest of the code tests it against E_Mode.MODE_CONSULTATION, for example in the key handling and in FBOULE01's navigation guard. So this comparison uses the wrong enumeration. It probably either fails to compile or matches some unrelated numeric value, and the Edition menu and toolbar are then not enabled when a window is idle in consultation. The fix is to compare with E_Mode.MODE_CONSULTATION, the value the other mode checks use. I am not trying to map RECHERCHE to some numeric equivalent. The cleanup call ExitVar() is unqualified. Another ExitVar may be in scope, so I qualify it as mdlMiniGene.ExitVar() to be sure the MiniGène globals are the ones released.

A test should open a screen in MODE_CONSULTATION, the same way the competition tests stack windows with EmpileFenetre. It should then check that the Edition menu and toolbar are enabled. Closing the main window should still run InitCtl afterwards without errors.